The "remember me" cookie that holds the encrypted login and password can be read by page script and is sent without any HTTPS-only marking, even when the site is served over HTTPS. It should be hidden from client script and only travel over HTTPS when the site uses it.

Two places build the same cookie: one from strLogin and strPassword, the other from username and password. Each sets Expires to DateTime.MaxValue, adds the encrypted "l" and "dp" values, and calls Response.AppendCookie. Neither sets HttpOnly or Secure, so the browser exposes the cookie to script and sends it over any connection. I'll set HttpOnly to true in both places. Setting Secure to true unconditionally would make the browser drop the cookie on plain HTTP deployments and quietly break remember-me there. Tying it to Request.IsSecureConnection avoids that. Both paths must change together, or one login route keeps issuing the old cookie.

There are some edge cases. Behind a proxy that terminates TLS, IsSecureConnection is probably false, so the flag would not be set there. Cookies already issued keep their old attributes until they are written again. I should also check whether any client script reads these values, because HttpOnly would stop that working. Tests should confirm, for both paths, that the Set-Cookie header carries HttpOnly, and that it carries Secure only on HTTPS requests.